The IconButtonCollection style dictionary is registered under the path "Resources/Styles/Controls.IconButtonCollection.xaml". That path no longer matches where the file sits in the project, which now lives under src. Anything that resolves this dictionary by its path needs to find it again.

The assembly-level XamlResourceId attribute ties three things together. The first is the resource id "Bririvo.Mobile.GALDEVAN.Resources.Styles.Controls.IconButtonCollection.xaml". The second is a project-relative path. The third is the type __TypeC9C1E3B8090CA1DB, a ResourceDictionary. Path-based lookups match against that second argument, so with the file now under src, the old value "Resources/Styles/Controls.IconButtonCollection.xaml" points nowhere. I only need to prefix the path with "src/". The resource id and the type stay exactly as they are, because the embedded resource name and the class name in the __XamlGeneratedCode__ namespace do not change.

I could rename the resource id to match, but that would break lookups that go by id and would no longer line up with the embedded resource name. The path argument is the only part that went out of date.

Other style dictionaries registered the same way probably carry the same stale path, so they still need a look. A test should resolve this dictionary by "src/Resources/Styles/Controls.IconButtonCollection.xaml" and check that it gets __TypeC9C1E3B8090CA1DB. It should also check that lookup by the unchanged resource id still works.